The inspection screen's code-behind has accumulated clutter that shows up as compiler and analyzer warnings. Report objects are created into local variables that are never read afterwards, a temporary exists only to be assigned once, and the GNV seal margins are cast to a type they probably already have. None of this changes what the user sees, but it hides real warnings and makes the code harder to read. The goal is for these spots to build without the warnings while behaving exactly as before: the same reports rendered, the same type change handling, the same margin values.

In the type selection handler, `cmbTipoInspecao.SelectedValue` is cast to `TipoCI` into a local `tipoCi` that is used only once, to set `_inspecao.Tipo`, before `CalculaVencimento` runs and `dtpValidade` is refreshed. The RI preview builds a `RelatorioCI` into `relatorio`, and the GNV seal preview builds a `RelatorioSeloGNV` into `rptSeloGNV`. Neither local is read again. The constructors do the work, since they receive the viewer and probably bind the report to it, and then `Viewer.Show` or `RefreshReport` display it. The margins read from `Parametro.Instancia` are wrapped in `(double)` around the `?? 0` result.

I'll assign the cast straight to `_inspecao.Tipo` and keep the constructor calls as bare statements. The objects must still be created, because that is where the viewers get filled, so dropping the calls is not an option. Writing the result to a discard would work too, but a bare `new` expression is already how the sibling screens are being tidied, and matching them keeps things consistent. For the margins I'll remove the `(double)` cast. First I have to confirm that `MargemEsquerdaSeloGNV` and `MargemSuperiorSeloGNV` are `double?`, so that the `?? 0` result is already the type the `RelatorioSeloGNV` constructor expects. If either one is `decimal?`, the cast is not redundant and has to stay.

Nothing should change at run time. Any rename done in the same sweep has to reach every use of the old name, or the build breaks. I can't easily unit-test the form, so the check is a clean build plus a manual run: change the inspection type and see the due date update, open the RI preview, and open the GNV seal preview with margin parameters both set and null, where null should give zero margins.